Leaving a patient thread from the chat screen actually archives the whole case for every member, and the confirmation says so. A member who only wants to leave should leave just for themselves, with a prompt explaining they'll need an admin's invite to return.

In the patient group branch of this handler, the code casts to PatientGroupChannelChatViewModel and runs the close-case flow. It gates the action with CanCloseCase, shows an "Archive thread?" prompt saying the case for Thread.ThreadName will be archived for all members, and on confirmation calls CloseCase. So the leave action is wired to the close action. That is a serious mismatch: one person backing out of a thread ends the case for everyone.

The fix keeps the same structure but routes it to the view model's leave path: CanLeaveGroup for the check, and LeaveGroup on confirm. The alert changes to a "Leave thread" title that names the patient and warns that rejoining needs an invite from the thread's admin. The button labels and the else branch, which presumably shows the returned message, stay as they are. I should check that CanLeaveGroup covers the last-admin case sensibly. A test should confirm that leaving removes only the current user from the channel's members and leaves the case open.